The async download URL, and the debug log line that echoes it, build their query string with a CyneTraStrings helper that is probably not the one meant for URL query strings. Both should use the query-string helper, so the requested URL is well formed and the log matches the actual request.

Right now startAsyncDownload builds the same text twice: UploadServerURL, then "?", then CyneTraStrings.NameValueCollectionToString(queryString). One copy goes into the debug log and the other into OzHttpDownloadParams.Url. CyneTraStrings call sites across the project are being moved to a tidied set of helper names, such as GetByteArraySubstring, SplitToLines, ConcatByteArrays and IsEmail2. The general NameValueCollectionToString is probably not guaranteed to give query-string form, so both spots here should call NameValueCollectionToQueryString. Nothing else in the method changes: the credentials, Async flag and ProgressMonitor stay as they are.

I change both call sites in the same way so the logged URL never drifts from the one that is requested. Storing the string once in a local would be neater, but I keep this edit to the swap. Two edge cases still need a look. First, an empty collection still leaves a trailing "?". Second, I need to check how the new helper escapes values that contain "&", "=" or spaces. A test should check that Url equals the base URL plus "?" plus properly encoded name=value pairs, and that the log text matches it.